Unscheduling services by condition only affects services registered under exactly that condition. Now that NotReady combines with Ready, passing Ready | NotReady should unschedule the services of each flag it contains. Today it matches no registered entry, so those services keep running.

At present `UnscheduleServices(ServiceScheduleCondition)` does a plain `ContainsKey` lookup on `Services` and unschedules only that entry. The enum now has `NotReady = 4`, a bit apart from `Ready`, and `Context` shares `Ready`'s value. A caller asking to drop Ready | NotReady finds no matching key, so nothing happens. I will match every key that either equals the requested condition or shares a bit with it. I could split the argument into its single flags and look each one up, but that misses a service registered under a combined key.

`Always` is 0, so a bitwise test never matches it. I keep the equality check so that `Always` still works. `Running` (1) and `Ready` (2) share no bit, so they stay apart. I copy the matching keys with `ToList` before the loop, because the collection overload probably changes `Services` while it runs, which needs a look. A null `Services` still returns early.

Tests should pin down four things. Ready | NotReady must unschedule both groups. Ready alone must leave NotReady and Running alone. Always must still unschedule its own services. A missing key must do nothing.